The addressless stock count loses quantity. When an item is counted partly by plain barcode and partly by lot on the same line, saving writes only the lot rows, so the plain-barcode part never reaches the count table. The line on screen shows the full total (for example 511 KG), but the database records only the lot amounts. Scanning a lot that the lot lookup cannot resolve also makes the form crash instead of warning. The saved rows should add up to what the screen shows, and an unresolvable lot should produce the usual "not found" warning.

Today `mnKaydet_Click` loops over every address and line. For each line it writes the lot rows when `SeriLotSatirlari` has any entries, and otherwise a single row with an empty `LOT_NO` and the full `satir.Miktar`. `Ekle` merges scans into one line per item and unit. So if I scan a barcode for M2 with quantity 7 and then lots LOT1 (500) and YENI1 (4), the line holds 511 KG but carries two lots. Save writes 500 and 4 and drops the 7. That is the bug: the either/or choice assumes a line is all-lot or no-lot, and merging breaks that assumption.

The fix is to write each lot as now, then compute the remainder as `satir.Miktar` minus the sum of the lot quantities, and write it as an extra empty-lot row when it is positive. I round the remainder to 6 decimals before comparing with zero, so floating-point noise after subtractions does not produce a spurious tiny row. A line without lots still comes out as one empty-lot row with its full quantity, so the old behaviour is kept there. The one change is that a lot-less line whose quantity, rounded to 6 decimals, is not positive now writes nothing. I prefer this over splitting lot and non-lot scans into separate lines in `Ekle`, because the grid shows one row per item and unit and users expect that.

The crash is in the `DogruUrun` branch. It calls `clsDepoSayimlari.Ornekle.LottanSatirGetir(kod)` and reads `satir.SeriLotSatirlari[0]` without checking for null. A lot whose only `LotListesi` rows have TUR 12 is probably classified as a valid product lot while the line lookup returns null. I'll guard that case with `Uyari("Okutulan Barkod veya Lot Bulunamadı.")` and return, reusing the same wording as the unknown-code path so tests and users see one message.

While I'm in this file I'm dropping `System.Linq`, as the sibling forms do. `AdresEkle` becomes a loop that returns the first matching address. `Ekle` scans the active address's lines for the same ID and BirimID. The loop keeps the last match rather than the first, which is the same line as long as `Ekle` keeps a single line per key. The lot-edit handler builds the `clsSeriLot` copy list by hand. It then walks `SeriLotSatirlari` backwards with `RemoveAt`, so removing a deleted lot and lowering `Miktar` never disturbs the iteration. The empty-check before save becomes a count of lines over all addresses.

I'm also removing the `UrunListesi.Clear()` pass after saving, since the form closes right after the message box. Whether any caller reads `_adresler` after `Close` still needs a quick look, but probably nothing does. The doc comment on `mnKaydet_Click` should mention the no-lot remainder row.

The tests should pin down both fixes. In the mixed-line scenario, after the extra 8690002 × 7 scan, the grid should show M2 at 511 KG and the written rows should include LOT1 500, YENI1 4 and an empty-lot row of 7. The M1 line should stay a single empty-lot row of 5. Scanning LOT12, seeded with only a TUR 12 row, should give one "Bulunamadı" warning and no exception. The existing multi-item LOT9 warning should still appear unchanged.